`Octant` currently can't be drawn: `GetShape()` returns an empty default `LineSegmentList` instead of the cell's box outline, so octree debug views show nothing. The struct also doesn't implement the generic `IEquatable<Octant>`, so generic collections and comparers fall back to the boxing `Equals(object)`. Its fields also aren't described for data-contract serialization, so snapshots can't be written with short, stable member names.

Please make `GetShape()` return the boundary's outline and make `Octant` a proper value type for equality. Equality must still compare box, depth and item count. The getters can also be simplified.

Today `Octant` holds an `AxisAlignedBox` boundary, a depth and an item count. Its equality compares all three, and `GetHashCode` mixes them with the 397 multiplier inside `unchecked`. The visible bug is `GetShape()`, which returns `default(LineSegmentList)`. Any caller that draws octree cells gets an empty shape, even though the cell has a real box. The box already knows how to produce its outline, so `GetShape()` should simply return `boundary.GetShape()`. It should not build segments by hand, which would duplicate the box's geometry logic in a second place.

Equality needs no change in meaning. The problem is the type's surface. `Equals(Octant)` exists, but the struct doesn't declare `IEquatable<Octant>`. Dictionaries, `HashSet` and `EqualityComparer<Octant>.Default` therefore can't find it and end up boxing through `Equals(object)`. I'll declare the interface and keep the rule that depth, item count and boundary must all match. I'll compare the two ints first because they are cheap, then the box. `Equals(object)` becomes a pattern match on `Octant`: null or any other type gives false, and a boxed `Octant` goes to the typed overload.

I'll rewrite `GetHashCode` to start from depth, fold in item count, then fold in `boundary.GetHashCode()`. It keeps 397 and `unchecked`, so wrapping stays the intended behaviour in checked builds. Equal octants still hash equally. The concrete hash values do change, though, so anything that persists or compares raw hashes probably needs a look. The `[MethodImpl]` attributes on the getters and operators pass no options, and I don't see them changing how these methods are compiled. So I'll drop them and use expression-bodied members. The `NoInlining` flag on the constructor goes too, since I see no reason to block inlining a three-field assignment. The `Tessellations` and `CompilerServices` imports are no longer needed. `System.Runtime.Serialization` and the other namespaces come in.

For serialization I'll keep `[Serializable]` and put `[DataMember]` on each field with short names, one per field. Short names keep snapshot payloads compact and decouple them from field renames. I still need to check whether the serializer used elsewhere honours these attributes on a struct without a data-contract attribute on the type. That decides whether the type also needs a `[DataContract]` marker. Reordering the fields doesn't affect equality, but it may affect binary layout if anything relies on it.

Tests should pin down a few things. `GetShape()` must equal `Boundary.GetShape()` for a non-trivial box and must not be empty. Two octants with the same box but a different depth or item count must be unequal. Equal octants must give equal hash codes. `Equals(null)` and `Equals` with an unrelated boxed type must return false. `==` and `!=` must agree with `Equals`. A data-contract round trip should restore all three fields. I'd also cover `default(Octant)`, whose `GetShape` now depends on how the box handles a zero-size box.